The people register's search only finds records by name, fiscal code, phone and feature values. Filtering by date of birth or by bank does not work, or at least nothing checks that it does. Users expect to enter a birth date, in the short date format, or a bank id and get back the matching person. The search tests should cover both fields so this cannot quietly stop working.

The search test builds a record for Mario Rossi with an address, fax, fiscal code, contacts and features. It then checks that the search filter matches on FiscalCode, including that a partial fiscal code matches nothing, on Phone, and on feature values. DateBirth and IdBank are fields on the filter, but the test never fills them on the record or searches on them. So a broken translation of those fields into the WHERE clause would go unnoticed. The date case is the risky one: the filter carries a string, so the comparison has to work with New Date(1980, 5, 17).ToShortDateString under the current culture. It must not fall back to a substring or text match on a stored date value.

I fill DateBirth and IdBank on the seeded DataTable row before Rules.Entity.AddNew. Then I add two assertions that each search returns only Mario Rossi, not Luigi Verdi. I use the id 7 as the string "7", because that is how the filter receives it. If either assertion fails, I still need to check the filter-to-SQL code in Rules.Entity for those two fields. Related work in the controls tests, around ComboPeople's empty row and the register's double-click behaviour, is separate from this test.